When someone asks for a drawing and neither the chat nor the account has a drawing standard, the planner falls back to the built-in defaults without asking. It ignores what the user has set about which family to use or whether to be asked, even though that answer can depend on the part type. The user expects the usual behaviour here too. If they already answered for this kind of part, that family is used. If the policy says to ask, the turn pauses with a question instead of producing a drawing in a standard nobody chose.

Today the plan step resolves the standard before it reads the model. It takes chatScope?.Standard, else ActiveStandardAsync. If both are null, it builds a BuiltIn choice from Asking.Defaults with DefaultsBecause.NoReference, reports PlanningWithDefaults, and carries on. Asking is never consulted beyond its Defaults. The decision about asking needs the part type, and that comes from model.PartTypeGuess, which is only known after ReadModel. So I move the standard resolution to after the file is read.

When there is no standard, I normalize the guessed part type with DrawingPartTypes.Normalize. If RuleScopes.ForPartType knows that type, I run DrawingStandardAskPolicy.Choose. I pass an empty reference list, an empty readiness list, and a ReferenceHint built from the file name, because this path has no references to offer. I pass null! for the arguments this path has nothing to give; I still need to check that Choose does not dereference them in the branches that reach here. An Asks result returns a DrawingPlanResult with Outcome "needs_input" and the ask attached, so the turn pauses. A BuiltIn result supplies the family. For anything else, including a part type with no rule scope, I keep the old NoReference defaults. The step message now reports the family actually chosen instead of always Asking.Defaults. I reuse the existing policy rather than writing a second local rule, so the plan path and the rest of the flow cannot drift apart on when to ask.

Side effects: "Reading file" is now reported before the defaults message, and a missing standard can stop the turn early. Existing end-to-end tests that expect a drawing to appear without any standard will probably now pause. The DrawingTurnsTests drawing case needs to create an active standard first via settings-standard-create. New tests should pin down three things: needs_input is returned when the policy asks, a previously answered family is used, and the defaults are kept for part types with no rule scope.